In GetNextUnlockLevel, the local that holds the result is called levelToSave, yet nothing is saved there: it is the next unlock level above the current one. The misleading name makes the method harder to read and review. It should get a name that says what it holds, with behaviour left as it is.

The method copies the keys of Data.data into a list and walks it by index. Each key greater than currentLevel is written into the result variable, and the else branch handles the rest, probably by stopping the loop. If no key qualifies, the method returns 0. The variable name levelToSave looks left over from other code and suggests persistence that never happens. I am renaming it to nextUnlockLevel so it matches the method name and the value returned. Nearby code gets the same kind of cleanup, such as intervalTime becoming minInterval and newFillQuantity becoming pickCount.

This is a rename only. The comparison, the assignment order, the loop, the else branch and the default of 0 all stay exactly as they are, so no caller changes. A test should pin down what already happens: a key just above currentLevel, no key above it (expect 0), and currentLevel equal to a key, where the strict greater-than means that key is not returned.